Two player bugs need fixing. After the standing collider is restored, the check that keeps re-testing the side rays keeps running every half second instead of stopping. Hooking onto an enemy (layer 12) is also treated like hooking through a platform. Both should behave correctly so enemy hooks work and no stray work runs forever.

SetColissionLoop checks the four side rays. Once they are clear, it sets the collider size and offset and calls CalculateRaySpacing. But the success branch only does `yield return null`, so execution carries on to the 0.5 second wait and then starts the coroutine again. The doc comment even says this: the loop never ends until the component stops its coroutines. Changing that yield to `yield break` ends the coroutine after a successful apply. The retry path stays for the case where the rays are still blocked. I also rewrite the summary so it matches the new behaviour.

In the hook setup, the branch for layer 12 (Enemy) sets hookType to HookType.hookTrough, which looks like a copy-paste slip. It should be HookType.hookEnemy. I still need to check that the code reading hookType handles hookEnemy, since other files are changing too.

For tests, I want to pin down three things:
- only one SetColissionLoop instance runs after the rays clear,
- the collider is applied exactly once,
- hooking an object on layer 12 gives hookEnemy.